An imported template whose label item had its default text saved as null should pass the legality check used on import, and the label's text should read back as null. Today there is no test pinning this case, so a regression could break template imports.

The change is a single test. It builds a plain A4 template by taking EntityQueries.GetTemplateXML(1) and replacing "<Items />" with one TemplateItem. That item's DefTxt is marked i:nil="true", and it also has a font, the key "Composer" and a TopCentre position. The XML then goes through TemplateCode.CheckTemplateXMLLegal the same way an import would. I can't be sure from here how CheckTemplateXMLLegal treats a null default text. Some code may dereference or validate the text, and that is what would make a null label fail or throw. I still need to read the check and the deserialisation path to confirm.

The test asserts that the check returns true and that the deserialised template has exactly one page with exactly one label item, whose Text is null. That way the null survives the round trip rather than being turned into an empty string. If the check does reject null text today, I'll fix it in the validation code rather than by defaulting the text. A deliberately empty label is a legitimate saved state, and preserving null is what the assertion pins.